The private symmetric-encryption helpers in the licensing class are named, commented and grouped as if they used DES, but they actually use Rijndael. Anyone reading or maintaining the machine-code and license-code paths is misled about which algorithm is in play, which makes review and future changes error-prone. The helpers and their surrounding labels should be renamed so they honestly describe the algorithm. Behaviour must not change: codes produced before this cleanup must still decode the same way, and codes produced afterwards must be identical to what the current code produces.

Right now there are two private static helpers, DESEncrypt and DESDecrypt, inside a region labelled "DES加密与解密". Despite the names, both build their transform from System.Security.Cryptography.Rijndael.Create(), set the supplied byte array as the Key, use CipherMode.ECB and PaddingMode.Zeros, and Base64-encode or decode the result. The decrypt side turns the output into a string with Encoding.Unicode and strips "\0" characters. Four call sites depend on them: generating the machine code, decoding a machine code, generating a license code, and decoding a license code. The local names follow the same wrong label: desCode in the two generation paths and desDecrypt for the ICryptoTransform in the decrypt helper.

The issue is only that the names are wrong. Someone reading DESEncrypt would expect an 8-byte key and a 64-bit block. They might then "fix" the key handling or the call sites to suit DES, and that would quietly break every code already issued. The names should match what the code actually does.

The code itself points to another option: make the helpers really use DES so that the names become true. I'm rejecting that. It would change the output of all four paths, stop existing machine and license codes from decoding, and force a new key length on the listByte.ToArray() values the callers build. The goal is a behaviour-preserving cleanup, so I'll rename the code to fit the algorithm and leave the algorithm alone. That means RijndaelEncrypt and RijndaelDecrypt, a region label that says Rijndael, rijndaelCode in place of desCode in the machine-code path, and decryptor in place of desDecrypt. In the license-code generation path the temporary variable does nothing useful, so I'll return the helper's result directly. Key assignment, mode, padding, the Unicode decoding and the "\0" stripping all stay exactly as they are.

Because the helpers are private static, the compiler will catch any call site I miss, and no other file should be able to reference them. Still, I want to check quickly for reflection or string-based lookups of the old names elsewhere in the project before I call this done. I'm not touching the RSA steps around these calls or the way listByte is filled.

A test should pin down that the rename changes nothing. It should take a fixed plaintext and a fixed key, encrypt them, and assert that the Base64 output equals a value captured from the current code before the rename. It should also decode a previously captured ciphertext and get the original string back. A round trip through each of the four public paths with a fixed input would give the same guarantee at the level callers actually use.